Two scope command-line tests each build the same fixture inline: they load the application folder, create a drive from the Config folder, load its trace signal descriptors, write a trace file of the drive's actual position, and assert that the write succeeded. The two copies differ only in the drive id and the sample values. Every new scope test would copy this block again, and a change to the setup would have to be made in each copy. The wanted outcome is one shared way to produce such a drive and trace file, with both tests still checking exactly what they check today.

Today both SavedTraceReopensInTheScopeFromTheCommandLine and MultiDeviceScopeSettingsInATraceFileComeBackOnTheirChoosers open with the same dozen lines. Each call to MainForm.LoadApplicationFolder uses the test assembly's directory. Each builds a FirmwareVersion 1.0.0 with ApplicationTypeCode 0x310 and calls Device.CreateDevice with enumBaudrate.NONE and "firmware_drive". Each gets the TraceControl and loads its descriptors, then builds TraceSettings with Prescaler 1 and TaskLevel.Fast and adds the ScopeTests.PositionActual descriptor. Each then fills TraceData with one position series and writes it with TraceIO.WriteXmlFile to a random .isdtrc file in the temp folder. The only differences are the id (9 against 10), the samples ({5, 6, 8} against {1, 2}), and the SampleCount, which each test hard-codes to match its sample length.

I'll pull this into a private static helper in ScopeCommandLineTests. It takes the drive id and the positions array and returns the file path. Both tests go on to use device and traceControl after the file is written: they add the device to DeviceManager.Instance and probably check the scope against the trace control. So the helper has to hand those back too. I'll use out parameters rather than a small result class or tuple. That keeps each call site to one line and keeps the local names the rest of each test already uses. A tuple return would depend on the C# language level this project compiles with, and the code still uses Assembly.CodeBase, so I'd rather not assume a newer level. I'll also leave DeviceManager.Instance.Add in the tests and not fold it into the helper. Registration belongs to each test's arrangement next to the MainForm it creates, and keeping it there leaves the helper a plain file builder.

SampleCount should come from positions.Length, cast to ushort, instead of being passed in separately. That removes the chance of a count that disagrees with the data, which the two hand-written copies could drift into. The cast is fine for the short arrays these tests use. The Assert.True on the write result moves into the helper, so a failed write still fails the calling test at once.

Edge cases are few. The ids must stay different (9 and 10), because both tests register devices with the same DeviceManager and a shared id could collide across tests. The class is in the "MainForm" collection, so the tests don't run in parallel, but keeping the ids apart still matters. The temp file name stays random per call. Nothing outside this class needs to change, since ScopeTests.PositionActual is used just as before.

As a check, both tests should pass unchanged in behaviour. The first should reopen the three-sample trace from the command line. The second should still restore the multi-device scope settings from its two-sample file. No new assertions are needed; the existing ones now run against the shared fixture.